Loading a saved trace CSV has two problems. The reader is never closed, so the file stays open and the trace cannot be saved over the file it was just loaded from. Also, a file can hold a column that none of its control modes' items match, for example from another setup. Every later column then takes the wrong colour, visibility and data. Loading should close the file on every return. An unmatched column should keep its place, so the columns after it load correctly.

The reader is a plain StreamReader over the path, opened as Shift_JIS. It is never disposed, and the method has several early returns on a null ReadLine. The file handle therefore stays open until finalization. A later WriteCsvData to the same path can then fail. A using declaration closes it on every exit path without my having to touch each early return, so that is the simplest fix.

The second problem is in the header loop. ColumnList gets an entry only when the column name matches an item in the dictionary. A column with no match adds nothing. The colour, visibility and data loops later index ColumnList by column position, so one unmatched column moves every later column onto the wrong entry. I could make those loops skip unknown columns by name. But padding ColumnList keeps the indices aligned in one place. After the inner match loop I check whether ColumnList.Count is still below i, which probably means this column got nothing. If so, I add a plain entry: an ST_COLUMN_INFO with CATEGORY.CTRL_PARAM and CHART_TYPE.MONITOR. I also add a Line series to m_chart_BufferMemory, so the series indices stay in step as well. I still need to check that Count < i is the right test for how i counts columns, since the Time column sits in front.

A test should append an unknown column as the last field of every row, with a data value of 9. After loading, the known columns should still show their colours, visibility and grid values. The last series should hold 9 as its first point. Saving back to the same path should then succeed, which shows the file was closed.